The frame-pushing scripts read poorly. Locals that hold freshly instantiated scene objects are named as if they were prefabs, component variables have unclear names such as "teFramed", and each instantiation carries a redundant cast. The startup frame push and the venue frame push should be easier to read, with no change in behaviour.

Today PushFrame instantiates `prefab`, and for the "VENUE" initial frame it also instantiates `venuePrefab`. It takes each `Frame` component and hands it to `PPFrameManager.Instance.Show`. The base frame is shown without animation (`false`) and the venue frame with animation (`true`). Otherwise only the base frame is shown, animated. The trouble is naming. `framePrefab` and `venueFramePrefab` hold the new instances, not the assets, and `framed` and `teFramed` say little. I'll rename the instances to frameObject and venueFrameObject and the components to frame and venueFrame. That keeps the instance, its component and the asset clearly apart.

I'm also dropping `as GameObject`. This is only right if `prefab`, `venuePrefab` and PushVenueFrame's `venueFramePrefab` are declared as GameObject, so that the generic `Instantiate` already returns GameObject. Probably they are, but I need to check the field declarations, because otherwise it won't compile. PushVenueFrame has the same pattern, so I'll rename there too for consistency. Nothing should change at runtime: the same objects and the same `Show` flags in the same order. A quick check is that both initial-frame branches still show their frames as before.